The exchange feature, which covers the plate, firecloth and oatcake exchanges, still refers to the old client-side enums for limit properties, log action codes and the activity notice type. Those names no longer match the shared server definitions the rest of the client is moving to. The result is that use counts and free-use counts may be read from the wrong keys, money logs may carry stale codes, and the red point may refresh the welfare notice button rather than the exchange one. The exchange logic should read its counts, log its spending and update its notice using the same identifiers the server uses.

Right now the exchange consume core takes its default limit property from RoleLimitProperty.PROP_EXCHANGE_PLATE_USE_COUNT and its free-count property from PROP_FREE_EXCHANGE_PLATE_USE_COUNT. The ExchangeLogic constructor builds three cores, one each for plate, firecloth and oatcake, and gives each a pair of RoleLimitProperty values. The logging switch sets logCode from BuriedPointType.GOLD_PIG_USE or FIRECLOTH_USE, depending on whether _actionType is ACTION_EXCHANGE_PLATE or ACTION_EXCHANGE_FIRECLOTH. Whenever the red-point flag changes, the code calls UpdateOneNoticeButton with ActivityNoticeType.NOTICE_WELFARE.

The root problem is that ActionType has been redefined in terms of PublicActionType. ACTION_EXCHANGE_PLATE, FIRECLOTH and OATCAKE now map to EXCHANGE_1, EXCHANGE_2 and EXCHANGE_3. The other files that are moving across now use TELNERIO.Common.RoleDef.LimitPropertyType for role limits. The exchange code is still on the older enums, so its limit lookups and log codes may no longer line up with what the server stores. I'm aligning it by index: plate is exchange 1, firecloth is exchange 2, oatcake is exchange 3. The property names are EXCHANGE_n_COUNT for paid counts and EXCHANGE_FREE_COUNT_n for free counts. I need to keep the paid and free values in the right constructor argument positions, because the names follow two different patterns and swapping them would be easy to miss.

I could add a local alias for LimitPropertyType, the way the skill-research UI file does. This file is already inside Game.GameLogic and can reach RoleDef.LimitPropertyType, so I'll write the qualified name inline. That keeps the using block unchanged.

For logging, I'll use Game.External.SMoneyActionID.EXCHANGE1 and EXCHANGE2 in place of the buried-point codes. The old values went through an (int) cast, but the new constants are assigned directly. I should check that SMoneyActionID members are already ints or consts, or that logCode's type accepts them, because a mismatch would fail to compile. Oatcake still has no case in the switch, and the comment says only plate and firecloth are logged. I'm not widening that here.

The red point should refresh the exchange button, ActivityNoticeLogic.NOTICE_EXCHANGE, and stop refreshing the welfare one. I still need to check where the welfare button read its own state from. If it counted exchange in its aggregate, it may now lose that input, and that should be a deliberate choice. Other places in the project that still reference RoleLimitProperty, BuriedPointType or ActivityNoticeType for exchange also need a look.

To test this, pin down that each of the three cores holds the matching EXCHANGE_n_COUNT and EXCHANGE_FREE_COUNT_n pair, and that the base-class defaults match the plate pair. Check that a plate use logs EXCHANGE1, a firecloth use logs EXCHANGE2, and an oatcake use logs nothing. Check that toggling the red point refreshes only the exchange notice button. Also verify that the displayed remaining counts match the server for each exchange after a purchase and after a free use.